The payment method page hides "Add Payment Method" once a user has two saved methods, which is intended. There is no UI test showing that the button comes back after one of those methods is deleted. Without one, a user could be left unable to add a replacement card and nothing would catch it. I want an end-to-end test covering hide-then-reappear.

The suite already drives the app through the iOS host. It has helpers for signing in (Dashboard), moving to the amount and method pages, posting commands to the UI thread (Post), polling (WaitFor), and restoring account data afterwards (KeepRecord returns a callback that puts it back). What it lacks is a check that the add button's visibility follows the count of PaymentMethods downward as well as upward. I'll use the "dpark" account, which probably starts with exactly two methods. That is why the test first waits for PaymentMethods.Count == 2 before it asserts anything.

I find the add button by walking the current page's visual tree for the Button whose Command is AddPaymentMethodCommand. Asserting on the real button's IsVisible catches a broken binding, which a check on a view-model flag alone would miss. The flow then deletes the card-type method and waits for the GenericPopUpView confirmation on the Mopup stack. It accepts the popup, waits for the card to drop out of the list, and then waits for the button to become visible. Deleting changes stored data, so the finally block logs out and calls putBack, which keeps the account usable for later tests.